When the payment-record query (查询缴款记录) fails, the grid silently shows an empty table and the user gets no error. It looks exactly like "no records", which is misleading. Users should see the failure message so they know the query did not succeed.

Right now the background DoWork creates QueryZS10106, calls DoAction, and only fills the table when IsSuccess is true and listJksGridVo is non-null. Otherwise it falls through and binds an empty table. The completed handler already shows an error through UserControlHomeBase.HanleResultException, but only when e.Result is an Exception. A failed query never produces one, so the error path is dead for this case. I'll have DoWork check IsSuccess and, on failure, set e.Result to a ServiceProviderException built from ReturnCode and ReturnMessage, then return early. The completed handler then reports it and keeps the previous data source. That is better than opening a message box from the worker thread.

While I'm here, an exception thrown inside DoWork lands in e.Error, not e.Result. Reading e.Result in that state probably throws. So the handler should test e.Error first and pass whichever exception exists. Success with a null list still binds an empty table, with no error. Tests should cover three cases. A failed query shows the message and leaves the grid unchanged. A thrown exception is reported. An empty success shows no error.